When the updater helper runs elevated, the new version it starts cannot signal that it came up healthy. The helper waits for nothing and probably treats the update as failed or rolls it back. A normal user's new version must be able to open and set the helper's health event, so that elevated updates complete.

Right now the helper makes a named manual-reset event under a Local\Weldevo.UpdateHealthy.{guid} name with a plain EventWaitHandle constructor. It writes that name into the UpdateHandover and then calls Launch. According to Launch, an elevated helper starts the new version with the user's ordinary rights. An event created by an elevated process gets default security that lets only administrators open it. So the unelevated new version fails to open the event by name, never sets it, and the helper's wait ends without a signal.

The fix is to create the event with an explicit EventWaitHandleSecurity through EventWaitHandleAcl.Create. I grant the AuthenticatedUserSid only Synchronize and Modify, since that is what waiting and setting need, and nothing broader like FullControl. The random GUID in the name still keeps other waiters from being satisfied. The non-elevated path should act the same as before, because the creator still owns the event. I need the System.Security.AccessControl and System.Security.Principal usings. A test should start the new version unelevated from an elevated helper and check that the helper sees the signal.